When a player joins a queue room while the start countdown is already running, the countdown they see is wrong. When a player then leaves, the countdown stops even though a bot still fills the room. Both should keep the countdown correct and running for everyone.

On the master client, `startTime` is a local value based on `Time.realtimeSinceStartup`. When a player joins, I resend it unchanged through `setStartTime` to `PhotonTargets.All`. That clock means nothing on another device, so the late joiner, and everyone else who gets the RPC again, ends up with a wrong countdown. My fix is to send the remaining time added to `getNetworkTime()`. Every client then gets a time on the shared network clock. I still need to check that the `setStartTime` handler reads its argument as network time and converts it back to the local clock. If it does not, the master would also be thrown off when it receives its own RPC.

The disconnect path checks `PhotonNetwork.room.playerCount` against `playersToStart`. That count covers only real players, so losing one player cancels a countdown that bots still satisfy. I would rather use `calcPlayerCount()`, which probably counts bots as well, than add bot handling inside this handler. A test should fill a 2/2 room with one bot, add a late player during the countdown and then remove them. It should check that the countdown shows the same value after each step and that the level still loads.